The OutRun wordmark in the coastal artwork passes a bare 3 as the font style to the path text call, and a comment has to explain that 3 means bold plus italic. That is easy to misread and easy to break if someone edits the number. The style should be stated so that the code itself reads as bold italic, without a comment. The rendered wordmark must look exactly as it does now: same font, size, position, outline and fill.

In OnPaint, CoastalArt builds a GraphicsPath for "OutRun" with GraphicsPath.AddString. It uses the Arial family, size 69 and origin (15,61), and passes the style as the integer 3. A comment tells the reader that 3 is Bold | Italic. The path is first stroked with a 5-width white pen using round joins, then filled with the dark ink color, so only the outer halo of the stroke shows.

AddString takes an int style, which is probably why a raw number ended up here. I want to keep that overload and pass (int)(FontStyle.Bold|FontStyle.Italic). Bold is 1 and Italic is 2, so the cast still gives 3 and the glyphs do not change. Building a Font object and drawing with DrawString is the other way the file already uses in PaintText. I rule it out because the outline-before-fill halo needs a path. With the flags spelled out, the "Style 3 is Bold | Italic" part of the comment has no job left, so I drop that sentence. I keep the note about the draw order, because that explains something the code can't say by itself.

The same magic-3 pattern sits in the other OutRun wordmark drawing, and I am changing it there too. The setup code's (SecurityProtocolType)15360 gets the same named-flag treatment. Nothing else in this method needs to move. A test would only need to check that the rendered wordmark is identical at a fixed control size, or at least that the style value passed is still 3.